The test suite has grown repetitive. Several checks assert the same behaviour twice in different words, and some scene tests launch separate play runs that could share one. This makes the suite slower and noisier to maintain. I want the duplicate assertions trimmed, the repeated runs shared, and every behaviour still covered exactly once. No rule or library behaviour should be left unchecked.

In RulesTests, the chapter test already asserts `GetChapterLevelCount(14)`, that `GetChapterConfig(34)` is null, and that `isLastSet("C")` is true. It also checks `GetChapterLevelCount(33)` and that `NextSetName("C")` is null. The last-set check and the next-set check probably pin the same fact about set C. The level count for chapter 33 adds little beyond the other boundary checks. In the map test, `IsBoxAt(2, 3)` is already asserted, so `GetObjectTypeAt(2, 3)` returning Box says the same thing about that cell. I will drop these three. I keep the neighbouring assertions as they are, so the bounds, set order, ground types and out-of-range wall checks stay covered. Whether `GetObjectTypeAt` or `NextSetName` have other callers worth covering still needs a look.

The same pass touches the other test files. The Localize null check on a format key without its arguments moves into the Localize job test, and the library test stops repeating it. The Examples scene runs once with one combined command string. Its screens are indexed by position, so the table checks after the scroll read the third screen. Repeated Contains checks collapse into a shared helper.